There is no automated check that opening the file downloader page fetches the vector style files and then marks the system files as current. A regression could leave users re-downloading every launch or missing map styles. Add a test covering this flow.

The test class already drives pages through `host.Open` and `host.Run`. It touches isolated storage directly, as the earlier test does when it saves `App.ImportedMaps`. What's missing is coverage of the download page. Opening "/Pages/PageFileDownloader.xaml" should pull the style files into "vfiles\\styles" and record a dated marker, so that `App.SystemFilesNeedUpdate()` turns false. The download is asynchronous, so I poll with a bounded loop of up to 20 half-second `host.Run` calls. I stop early once the update flag clears, which avoids a fixed long sleep and also avoids an unbounded hang.

Afterwards I assert that the flag is false and that both MTB.xml and rule_reduction2.xml exist. Then I delete "system_files_20260101.txt" so later tests start from a state that needs an update. That marker name probably has to match whatever the app writes, so I need to check it against the app code. Otherwise the cleanup throws or leaves the state dirty.